The tack view model identifies its record type with a bare `1`. It passes that number when it fetches tack types online and offline, when it sets `RecordType` on the saved tack, and when it writes the local index entry. The other possession screens (pet, horse, personal) and the offline sync code use the same kind of raw numbers. Nothing in the code says what the numbers mean, and a typo would silently file a record under the wrong category. Every possession-type code should be named, and the meaning of each value must stay exactly as it is today.

In this view model, tack is identified by the literal `1` in four places: the online `webServiceManager.PetTypeList` call, the offline `Search_offline_GetPossessionsType` call, the `RecordType` on `SaveTackModel`, and `LocalDBIndexModel.Type`. The sync code elsewhere branches on the same numbers. It treats types 3, 1 and 5 as tack-style records, 4 as pet and 2 as horse. It even has a comment calling type 1 "Tool Type", although this screen stores it with `TypeStr = "Tack"`. That mismatch is why the bare numbers are risky. I am introducing a shared `Constants.GenericToolType` enum covering Tack, Horse, Tool, Pet and Personal, and casting it at each call site. I am not keeping a set of loose `const int` fields, because one enum in one place ties the server lookup, the stored record type and the local index type to a single definition.

The key requirement is that every enum member keeps its current numeric value, because these values are already stored in local databases and sent to the server. Tack must stay 1, Horse 2, Tool 3, Pet 4 and Personal 5. `RecordType` here is an `int`, so I cast to `int`. The horse and pet models probably use a `byte` for `RecordType`, so those get a `byte` cast instead. A test should check each member's underlying value and confirm that a saved tack still gets type 1 in both the model and the index entry.